Triggered recording in the datalogger misbehaves in several ways. A rising-edge trigger fires when the signal falls, and a falling-edge trigger fires when it rises. The pre-trigger buffer is too small: a -500 ms delay at a 100 ms sample rate keeps 4 samples, when the delay spans more than that. Stopping a recording with no trigger parameter can fail. A trigger read error on the polling thread kills that thread with an abort instead of letting it stop cleanly. Recordings must start on the configured edge, keep the full pre-trigger window, and shut down cleanly.

Today the `CancelPolling` setter stores the flag and, whenever the value is true, calls `pollingThread.Abort()`. The trigger check in this class sets `CancelPolling = true` when reading the trigger parameter returns an error message. That check can run on the polling thread, so the thread aborts itself and a ThreadAbortException tears it down from inside. I want the abort to apply only when cancellation comes from another thread. When the current thread is the polling thread, setting the flag should be enough, and the loop should end on its own exit check. I still need to confirm that the polling loop really reads `cancelPolling` at a point where it can stop cleanly. Checking `Thread.CurrentThread != pollingThread` in the setter is better than changing every caller, because the setter is the one place that knows which thread it is on.

The edge logic is simply swapped. The rising-edge branch compares `tempWindowValue` against `maxValue`/`minValue` and arms on `maxValue.Equals(currentValue)`, which its own comment describes as "strictly below the threshold after first seen at or above it". That is a falling edge. The falling-edge branch holds the mirror image. The fix is to exchange the two condition sets. Rising edge arms when the value is first seen at or below the threshold and fires when it is strictly above. Falling edge arms at or above and fires when strictly below. I will fix the comments to match, and I will drop the trailing "trigger signal is rised" and "drop down" remarks, since they are misleading once the conditions move. I keep the arming variable `firstTriggerValueFound` and the fulfilment flag exactly as they are.

The pre-trigger depth is computed as `Math.Abs(triggerDelay / sampleRate + 1)`. With a negative delay, adding one before taking the magnitude shrinks the result: -5 + 1 gives 4. The intent is the delay span plus one sample, so the `+ 1` belongs outside the `Math.Abs`, giving 6 in that example. With a zero delay the count becomes 1, which still holds a single sample. Fractional ratios still go through `Convert.ToInt32`, so its rounding is unchanged.

In three places the code calls `IsParameterPresent(triggerParameter, parameters)` and then sets the trigger parameter offline. `triggerParameter` comes from the trigger condition, and probably stays null when no trigger is configured or the lookup fails. Passing null into `IsParameterPresent` or into `SetParametersOffline` is likely to throw, or to send a bogus request. A null guard in front of each call is the minimal fix. The setup side appears to bring a parameter online only when one exists, so there is nothing to release when it is null. I will add the same guard at all three sites, including the one inside the `isTriggerPresent` block, so teardown behaves the same everywhere.

I considered whether to rework how the polling thread ends altogether and drop `Abort` completely. That is a wider change. Cancelling from another thread may still rely on the abort to interrupt a blocking read, so I leave that path alone and only remove the self-abort.

Tests should pin down the following. A rising-edge trigger fires on a low-then-high sequence and not on high-then-low, and a falling-edge trigger does the reverse. A -500 ms delay at 100 ms yields a buffer depth of 6. Stopping or tearing down with a null trigger parameter does not throw and does not call `SetParametersOffline`. A trigger read error raised on the polling thread ends polling without a ThreadAbortException. Setting `CancelPolling` from another thread still stops the polling thread.